The return-value locals in the item rules class have names that say nothing about what they hold: `retStoresOk`, `retValidateId`, `whyRet` and `retBad`. The same kind of naming appears in other classes across the mod. Anyone reading the id validation has to trace each variable back to its assignment to learn what it means.

Give each of these locals a name that describes its value. This is a readability cleanup only. Validation results, the order of rejection reasons, and every log message must stay exactly as they are now.

The rules class has four small methods that each compute a value into a local, log it, and return it. `IsUserGuid` sets `retStoresOk` true only when the guid is non-null, longer than `GuidPrefix`, and starts with that prefix, ignoring case. `ValidateId` sets `retValidateId` to either a rejected `OperationResponse<string>` carrying the reason or a success carrying the trimmed, lower-cased id. `Why` puts the first reason that applies into `whyRet`, checking in this order: missing id, missing mod, non-user guid, then `WhyIdIsBad`. `WhyIdIsBad` starts `retBad` as null and fills it with `BadShape`, a namespace-mismatch message, or `BadChars`. The logic is fine. The locals just carry mechanical names that hide what they mean.

I'll rename them to what they hold. In `IsUserGuid` the value answers whether the guid belongs to a user mod, so `isUser` fits. In `Why` and `WhyIdIsBad` the value is the rejection reason, or null when there is none, so both get `reason`. For `ValidateId` I want `validated`, because `reason` is already taken there: the expression `Why(id, modGuid) is { } reason` declares a pattern variable. Giving the outer local the same name would be a compile error or at least confusing, so the result gets its own word. The related classes get the same treatment. For example, `fin` in `KyItemsModel.Find` becomes `found`, `__r` in `KyWindowId.Make` becomes `fullId`, and the `__result` locals in `KeyHintRules` become `binding` and `text`. Where a temporary only copies an existing variable, as with `diff` in `ReplaceWith` or `section` in `Group.NameOf`, I drop the temporary and return the original directly.

I also considered returning the expressions directly and dropping the locals everywhere. That doesn't work well here because every method logs its return value before returning, through `Every`/`Verbose` guarded by `Due` or `IsOn`. Without the local I would have to evaluate the expression twice or restructure the logging. A well-named local keeps the log-then-return shape intact and costs nothing.

The log text must not change. The keys passed to `Due` and `Every`, such as "KyItemRules.IsUserGuid:20", probably act as throttling keys. The "(line 20)"-style suffixes are part of the emitted messages. Both stay exactly as they are, even though the line numbers they mention may already be off. Only the interpolated variable name changes, and that does not affect output. Comments stay as they are, including the one that says the check order decides which reason is reported. I need to check that no other local in these methods already uses `reason` or `validated`. In `WhyIdIsBad` the other locals are `colon`, `modPart`, `item` and `owner`, so there is no clash. The lambda parameter `ch` is also unaffected.

Behaviour must be identical, so existing tests should pass unchanged. If coverage is thin, a test should pin down the following. A bare "com.kydldev." is refused, and a mixed-case prefix is accepted. " Forge:Anvil" validates to "forge:anvil" for the forge mod's guid. When several problems apply at once, the first matching reason in the order above wins. A namespace that does not match the owning mod yields the message naming both the namespace and the owner. An item part containing a character that fails `GoodChar` yields `BadChars`.

Because this is purely a naming change, the main risk is a typo that turns one local into a reference to another variable of the same type. A clean build plus those tests covers that.